The widget flag called "clickable" means the opposite of its name. When it is true, hit testing skips the widget and the click passes through to whatever lies beneath. When it is false, the widget catches the pointer. Callers and comments keep getting this backwards: several comments say a widget set to false "does not take clicks" when it does. I want the flag, its getter and its setter named for what they actually do, with every caller and comment made consistent. Behaviour, defaults and the saved layout format must not change.

Today Widget holds a protected bool `clickable`, read through `Clickable()` and written through `SetClickable`. The setter marks the widget dirty with flag 32 and requests a redraw. The real meaning shows in the hit test: a widget counts as a hit only when its content bounds contain the point, it is world-visible, `clickable == false`, and `CanHitAt` agrees. The screen's occupied-rect bookkeeping also records only widgets whose `Clickable()` is false. So "true" means "let clicks fall through". The slider and scroll bar comments say the opposite of what the code does, and the Guidance and camera code reads as though it skips widgets that can be clicked. That is a naming bug.

I could flip the stored value so that "clickable" becomes true when the widget takes hits. That would force me to invert every default, every serialized value and every `IsDefaultAttribute` check. Existing layouts would then load with the wrong meaning. A pure rename is much safer: the field becomes `clickThrough`, and the accessors become `IsClickThrough` and `SetClickThrough`. Every comparison keeps its polarity, so I only have to reword the surrounding prose to match what the code already does.

The serialized attribute stays `CommonAttribute.Clickable`. It is an index in the read and write switches, and renaming it would ripple into layout data for no gain. Read and write still carry the same boolean. The defaults also keep their polarity. `Expose` on Widget still sets the flag to true, and `IsDefaultAttribute` still returns the flag itself. Form's `Expose` still sets it to false, and Form inverts the check. The slider and the bar override `IsDefaultAttribute` with `clickThrough == false`. The copy-from-other path copies the renamed field.

The callers that must move with the rename are the two places that copy `a.Form.Clickable()` into a widget. The rest are the slider, the scroll bar and its three buttons, the Forms code that toggles `SecondaryButton`, the Guidance and camera `QueueMove` skip checks, the screen's occupied-rects comment and Chinese comment, and the quest test helper that sets a scene view to not click-through. In the slider and bar I will rewrite the comments to say that the body stops a click rather than passing it on. Further files probably reference the old names too, and the compiler will flag any I miss. Subclasses that touch the protected field directly still need a look.

Tests should pin down that nothing behaves differently. A widget with the flag false and inside visible bounds is returned by the hit test, and one with the flag true is not. A layout attribute written and read back keeps its boolean value. `IsDefaultAttribute` for `Clickable` stays true after `Expose` on Widget and stays true on Form, where the stored value is false. The existing quest test, where a pressed scene view takes the pointer, should keep passing unchanged.